Magic-range highlighting in the spell realizations still drives unit materials through the generic in-range and none material states. Spell targeting should have its own in/out material states, so that spell highlighting and clearing it do not share states with other range displays.

Right now `MagicalID4` checks each unit in `BmuArray` against the spell area. When `bIn` is true it calls `ChangeMagicalMat` with `BattleMatType_INRANGE` and records the unit in `BattleUnitMatList`. Otherwise it passes `BattleMatType_NONE`. The reset routine sets every recorded unit back to `BattleMatType_NONE` and then clears the list. Because these are the generic states, a spell preview and its reset are probably indistinguishable from, and can overwrite, whatever else uses the in-range and none materials. I'm moving the spell path onto dedicated members of `BattleMaterialUnit.BattleMatType`: `IN_MAGICAL` for inside the area and `NOIN_MAGICAL` for outside it and for reset. A new state inside `MgicalRealization` would not help, because the material unit itself needs to know which look applies.

The surrounding logic stays the same, including how the list is filled and cleared. Only the enum members change. `MagicalID3` needs the identical substitution, and I still need to search the other spell classes and the enum's handling inside `BattleMaterialUnit` for remaining uses of the old names. A test should check three things. A unit inside the area ends up with `IN_MAGICAL`. A unit outside ends up with `NOIN_MAGICAL`. After reset, every listed unit is `NOIN_MAGICAL` and the list is empty.